The clone performer's entry point is still called `PerformBackup`, and its doc comments talk about "the backup operation." Anyone wiring up the clone screen is led to think it writes a backup image. The recovery performer has the same problem. Two of the clone class's private helpers are also misspelled, `ExexuteProcess` and `SetOffet`.

I want each performer's public run method to be named after what it actually does: `PerformClone` for cloning, and `PerformRecovery` / `PerformRecoveryOneByOne` for recovery. The comments and helper names should match. Runtime behaviour must not change at all.

Today the clone class exposes a public `PerformBackup()`. It walks the source partition table, copies boot, MSR and recovery partitions raw, and sends data volumes through a private `ExexuteProcess(volumeLetter, targetOffset, isNeededResize)`. That helper reads from a VSS snapshot and writes only allocated clusters. The summaries on `IsRunning`, `HasBeenCanceled`, `TotalSizeBytes`, `Cancel` and `CancelAsync` all say "backup operation." The event comment warns that a `ClonedSectorsOfItem` handler must be attached before `PerformBackup` runs. Nothing in this class produces a backup, so the vocabulary is simply wrong for it.

The cause is probably that this class shares its run-method name with the backup and recovery performers. The recovery class also has `PerformBackup` and `PerformBackupOneByOne`, so at every call site the name tells the reader nothing. The clone view model runs `Run(performer.PerformBackup, performer.CancelAsync)`, and there the name actively misleads. The misspellings `ExexuteProcess` and `SetOffet` add to the noise and make the helpers hard to search for.

I'm doing a plain rename rather than adding a `PerformClone` that forwards to the old method, or marking the old name obsolete. A forwarding alias would keep the misleading name alive in the public surface, and the callers are few and inside this solution. In this class, `PerformBackup` becomes `PerformClone`. `ExexuteProcess` becomes `ExecuteProcess` at its definition and at all four call sites: the MBR NTFS branch, the MBR mounted-volume branch, the GPT basic-data branch and the GPT mounted-volume branch. `SetOffet` becomes `SetOffset`. Its body is empty and I'd expect no callers, but I'll search to confirm. Every comment that names the run method or says "backup operation" gets updated to say clone or `PerformClone`, including the note in the per-partition catch about moving on to the next partition.

Outside this class, the clone view model's `Run` call has to switch to `performer.PerformClone`. The recovery view model chooses between the one-by-one and the single-image method through an `(Action)` cast, so it must move to `PerformRecoveryOneByOne` and `PerformRecovery` together with the renames in the recovery performer and its comments. While touching these names I'll also fix the nearby misspellings in the backup performer (`logingPath`, `nowPositon`, the `FinishedCloneItemHandler` delegate) and in the disk-info code (`geStorageMediaType`), so the cleanup is consistent.

Edge cases are about references rather than logic. Method-group conversions like `Run(performer.PerformClone, ...)` only fail at compile time, which is good. Anything that refers to these methods by string would still break silently, such as reflection, XAML bindings or a command name, and that still needs a search. `CancelAsync` polls every 100 ms until `IsRunning` clears, and its comment now refers to `PerformClone`. The polling itself is untouched. No control flow, offsets, event invocation order or the `HadError`/`CloneFinished` relationship should change. The edit should be names and comments only.

For verification, the main check is that the solution builds with no remaining references to `PerformBackup` on the clone or recovery performers, and none to `ExexuteProcess` or `SetOffet`. A test should pin down that the clone view model still subscribes `ClonedSectorsOfItem`, `CloneFailed` and `CloneFinished` before invoking `PerformClone`. It should also check that the recovery view model's one-by-one flag still selects the one-by-one method. A clone run on a small test disk should report the same progress events and produce the same target contents as before the rename.